In the options screen, the four volume setters (music, effects, voice, ambient) take a parameter called `val`. That name says nothing about what the number is, and the doc comment above them already talks about volume. Please give the parameter a descriptive name so these handlers read clearly, without changing how any of them behave.

Each of `SetMusicVolume`, `SetEffectsVolume`, `SetVoiceVolume` and `SetAmbientVolume` takes a float `val`. If it is below -39 it is forced to -80, the mixer's lowest attenuation. It is then passed to `AudioManager.Instance.audioMixer.SetFloat` under the matching exposed parameter name. The only problem is readability: `val` is generic, while the summary comment describes the value as a volume in mixer terms. I'll rename the parameter to `volume` in all four methods and update every use inside their bodies. The threshold, the snap value, the mixer parameter strings and the method names stay exactly as they are.

I'm leaving the repetition alone. The four bodies are nearly identical and could be folded into a shared helper, but that is a structural change beyond a naming cleanup. These methods are probably wired to sliders by name in the inspector, and in C# renaming a parameter doesn't affect such bindings. Named-argument callers would break, so I'll search the project for `val:` calls to these setters. No other file should need to change. A test, if one existed, would confirm that -40 still becomes -80, -39 passes through unchanged, and each setter writes to its own mixer parameter.